Several test classes in the communication and view test suites each define their own private copies of the same small helpers. These include running a parameterised SQL statement and reading back a single value, plus others such as clicking a named button, walking menu items, and answering the file-open dialog. The copies have drifted slightly in their signatures, and every new test class is tempted to paste them again. Please have the tests use one shared implementation of these helpers. Test behaviour must not change, and the duplicated private copies should go away.

In this test class, a private static `Wartosc(string sql, Guid id)` builds a `SqlCommand` on `AbstractMSSQLWrapper.Connection`. It binds the Guid to `@id` and returns `ExecuteScalar()`. The two tests here use it for everything around the import path. They insert and delete a `kom_Konfiguracja` row, read `kon_OkresSynchronizacji` and `kon_UrlSerwera` back, and check `dn_Status` against `Skrzynka.StatusPrzetworzona` for the received record. The neighbouring communication test class has a byte-for-byte identical copy. The view tests have a `Sql` variant that runs `ExecuteNonQuery` and a `Wartosc` variant that takes alternating name/value pairs. They also have menu-walking, button-clicking and checklist-ticking helpers, and an inline delegate that fills the file dialog's combo box and presses "Open".

Nothing here is broken. The problem is duplication. The same three-line SQL helper exists in at least three classes with two different signatures. Any fix, such as a timeout or a transaction, would have to be made in every copy. There is already a shared `TestServer` class that the view tests call for `Potomne`, so that is the natural home. I will move the helpers there and point every call site at `TestServer.Wartosc`, `TestServer.Sql`, `TestServer.Pozycje` and `TestServer.OknoPliku`.

I could pick one copy and widen it to the name/value-pair form everywhere. That would force every `Wartosc(sql, guid)` call in the communication tests to spell out `"@id"`, which adds noise to a lot of asserts. The shared helper should probably keep both shapes: the single Guid bound to `@id`, which is what this file uses, and the pair form the view tests use. In this file the call sites change only by the `TestServer.` prefix, with the SQL text and arguments left exactly as they are.

A few details have to survive the move. Some statements, like `DELETE FROM kom_Konfiguracja WHERE @id IS NOT NULL` with `Guid.Empty`, don't need the id at all. They still pass one because the helper always adds the `@id` parameter, so the shared Guid form must keep binding it unconditionally. The helper must also read `AbstractMSSQLWrapper.Connection` on every call rather than capturing it. The other communication test switches `DefaultConnectionProvider.ConnectionString` to the recipient database mid-test and then keeps querying. `ExecuteScalar` semantics must stay too. The asserts run `Convert.ToInt32` on the result, and `Assert.Equal` compares a string against the raw `kon_UrlSerwera` value, so the return type stays `object`.

Beyond this file, the other communication test class and the view test classes need the same removal and rewiring. The file-dialog delegate collapses to a one-line call to the shared helper. After removing the private helper here, the `System.Data.SqlClient` import may no longer be used in this class. That still needs a look, since other code in the file may construct `SqlCommand` directly, as the sibling class does. I also need to check that no other test class still defines a conflicting `Wartosc` or `Sql` that would shadow or confuse the shared one.

No new behaviour is introduced, so the existing tests are the check. Both import tests here should still see `kon_OkresSynchronizacji` become 15, the URL land in `kon_UrlSerwera`, and the record marked processed. The connection-switching send/receive test in the sibling class is the one most likely to expose a helper that caches its connection. The view tests that insert units and users cover the pair-parameter form and the non-query path.